The quest ambush director chooses a position for each planned actor, but it still has no step that creates the creature in the world and gives it the quest identity and strength. Each ambush actor has to exist as a real networked creature. It has to carry the run, slot, actor index and content hash that later identity checks read back. It has to fight at the tier-10 quest profile, scaled by its role. The stationary brute has to take its fixed health budget, and every other actor has to use ordinary quest-guard health. Without this the ambush cannot be spawned.

Right now the director can validate a spot with TryPosition, which checks the normal route, native support, headroom and the player reserve. Nothing yet turns a validated spot into a creature. The rescue director's guard birth and the Balrog birth already do this for their own actors, so I will follow those. I will instantiate the prefab at the point using the room-0 rotation, take the ZNetView and its ZDO, record the uid on the Actor, and stamp the run keys, actor index, content hash, slot, QuestKey, home position and the Floor15 XP baseline. I expect IsExactActor to read these keys back.

If there is no view, or the view is invalid, I will destroy the instance right away and throw. That way no local-only body stays behind in the world, which matches what the Balrog birth does. I will turn off day despawn and event-creature status on the MonsterAI. The rescue version also holds the AI off during preparation, but the ambush has no preparation phase, so I leave that out.

For power I use _pov.ConfigureSpawn at native level 2 with no modifiers. Health, damage and named health come from _t10, each multiplied by the definition's HealthFactor or DamageFactor, and the balance rule and difficulty pass through unchanged. The loot floor is tier 10, and rift health is initialised. Actor index 0 is the brute. Its order matters: QuestCaveTrollHealth.Stamp has to run before configuration so ConfigureSpawn sees the fixed budget, with riftBoss set true, and Initialize runs afterwards to publish it. Every other actor calls PovSpawnHealth.InitializeQuestGuard after configuration. The rescue code passes 2 as the final argument to both health calls, and I am guessing that value identifies the encounter, so the ambush should use 1 so the two do not collide. That needs a check against the helpers. The rescue code also adds ordinary guards into a captive health budget, but the ambush has no captive, so I skip that.

I will end by logging the run, actor index, role, native id and maximum health so births can be traced. A test should confirm several things: actor 0 gets the fixed brute maximum and every other actor gets quest-guard health; the stamped keys match what IsExactActor expects; and an invalid view leaves no instance behind. The caller that invokes Birth after TryPosition still needs to be wired up elsewhere.